When a recording stops, subscribers to OnRecordingCompleted read RecorderControlViewModel.Recording before it has been updated, so they get nothing or the previous recording. Listeners that react to completion should see the finished recording. Otherwise the survey flow cannot use what was just recorded.

Right now OnRecordingStopped stops the microphone, unhooks OnMicrophoneBufferFilled, and sets IsRecording to false and HasRecording to true. It then invokes OnRecordingCompleted and only after that assigns Recording from _audioRecorder.GetRecording(). Any handler reading Recording during the event therefore sees the old value. The doc comment even states this as intended, but that ordering makes the event useless for consuming the result. The fix is to fetch Recording first and raise the event last, and to rewrite the summary comment to match.

I am keeping the event signature as it is. I could pass the recording in the event args, but subscribers already read the property, so ordering is the smaller change. Setting Recording may raise its own property-changed notification before completion, which seems fine. In the survey tests I want to subscribe to OnRecordingCompleted, capture vm.RecorderViewModel.Recording inside the handler, record, and assert that the captured value is not null.